The progress dialog misbehaves in three ways. Changing the title or cancel-button text while the dialog is live can stall. When step increments are buffered and applied later, the bar advances by the number of missed steps rather than by that many steps of the bar's step size, so it falls behind. With an animation shown, a small configured window width can make the dialog narrower than the animation. All three should be fixed.

In the title setter, the live path takes `_progressBarDialogMutex`, calls `SetTitle(value)`, stores `_text` and releases the mutex. The cancel setter also wraps `SetCancel(value)` in the mutex. `SetTitle` and `SetCancel` probably touch the controls on the UI thread. If the UI thread is itself waiting on that mutex, holding it across those calls can deadlock. The comment says the mutex serialises writes to `_text` against other readers, so I call `SetTitle` before taking it and keep only the `_text` assignment inside. I drop the mutex from the cancel path entirely, since no shared field is written there. It is still worth checking that other readers of `_text` need nothing more.

When buffered steps are applied, `_missedSteps[index]` counts missed step calls. The code adds that count straight to `GetBarValue`, but each call should move the bar by its `Step`. I multiply by `((System.Windows.Forms.ProgressBar) bar).Step`, which assumes every bar is that type. For the width, when `_animationControl` exists I use the larger of `properties.WindowWidth` and the animation width plus `LEFT_POS`.

Tests should pin three things: the title and cancel text update while the dialog runs, N missed steps advance the bar by N times `Step`, and a narrow configured width never clips the animation.